The system-info lookups for the PBP HDMI start port, the PBP HDMI port count, multiview support and MLED multiview support wrap each call in a cast to int or bool. The values these calls return are probably already of those types, so the casts add noise and can hide real type mismatches. Remove the redundant casts here, matching the same cleanup elsewhere in the app, with no change in behaviour.

In these four property getters, each call to Config.system_info.GetCustomInt or GetCustomBoolean is wrapped in an explicit (int) or (bool) cast before it is assigned to startPort, numOfPort, isMultiviewSupport or isMLEDMultiviewSupport. The same kind of cast shows up across the app: on system_info.GetInt, on e.ButtonIndex, on bgFlexV.UnitSizeHeight, and on the int sum count + index. I take the APIs to already return the target type. In that case the casts do nothing, and they mislead readers into thinking a conversion happens. A cast also keeps compiling if a return type later changes, so it could hide a real narrowing problem. I am removing them everywhere as one sweep. The alternative, keeping the casts and adding comments, leaves the noise in place.

The try/catch around each call stays exactly as it is. So does the documented behaviour of returning 0 or false without caching on failure, which lets the next read retry the lookup. The key constants stay the same. The main risk is that GetCustomInt or GetCustomBoolean returns a wider or nullable type. Then dropping the cast would not compile, which would be caught at once rather than going wrong quietly. I still need to check the declared return types of these methods and of UnitSizeHeight. That last one sits next to a comment saying the height is truncated to an int, so whether truncation still happens depends on its type. Because this is a compile-only change, the tests only need to confirm that the getters return the same values and keep retrying after an exception.